On screens taller than 2050 pixels, such as a 1440×2560 phone, the settings menu picks no font at all. It falls back to the inherited settings, so the text comes out tiny or empty. Tall screens should get the largest font size, the same as the iPad 3 band.

SettingsMenu.SelectFont walks height bands. The top band only accepts heights above 1920 and up to 2050. A 2560-pixel screen matches none of the bands, so `font`, `titleFontSize` and `_fontSize` keep whatever they inherited. The comment even admits this. The cleanest fix is to make the top band open-ended so every height above 1920 uses FontSize[4] and the largest sizes. I could add a sixth band for bigger screens, but that would need a sixth FontSize entry in every scene. Heights of 400 or less still fall through, and the comment should then mention only that case.

The same capped band probably also sits in the base UI.SelectFont and in PlayerController's font selection. Those need the same change so that screens agree. A test should set a 1440×2560 resolution, load Options, and check that the title uses the largest font and size.